Two things in the manual adjustment and accuracy pages give wrong results. When a manual equipment adjustment row is refused because its two readings are equal, the exported Excel and PDF report still lists that row as "Not adjusted" instead of giving the reason. Also, starting and stopping a later check run on a row that was never filled in should not disturb that row's recorded start and end times. Separately, an accuracy check through the bench's shunt resistor should judge the meter's voltage reading as the current. Right now such points are judged wrongly. The reports need to be truthful.

The existing export test adjusts only the first row on CC 4 / CH1 of 127.0.0.2 and then exports the grid to xlsx and pdf. For the rows that follow, it asserts that every one from row 2 to LastRowNum says "Not adjusted". It also asserts that the PDF holds exactly LastRowNum − 1 "(Not adjusted)" strings. So a refused row looks the same as an untouched row, and nothing in the test checks that a refusal reaches the report. I want the test to drive a real refusal and check that it comes through.

The refusal comes from the second row. I click btnEquipAdjustStart, enter 50 in txtMult, and fill the first point. Then I start again, enter the same 50, and fill the second point. The readings are equal, so the page should refuse with a message box. UiDriver.AnswerOK collects that message, and the single message must contain Resource.ReadingsEqualNoKB. In the export, row 2's status cell (column 8) must then hold that same text, not "Not adjusted". The PDF must contain "(" + ReadingsEqualNoKB + ")". The count of "(Not adjusted)" drops to LastRowNum − 2, and only rows from 3 onward are expected to be untouched. Probably the production side needs to store the refusal text on the row so that both exporters pick it up. That still needs a look in the export code.

The second worry is the timestamps. A check run of the first row can be started by double-clicking it in dataGridViewEquipAdjust and then pressing start and stop without filling anything in. If start rewrites the row's start time, or stop rewrites its end time, the report can show a start later than the end. The double-click handler is private. Rather than expose it, I call dataGridViewEquipAdjust_MouseDoubleClick through reflection, with the grid as sender and a null event argument. The handler must therefore not rely on the mouse arguments. I sleep about 1.1 seconds before start so that times recorded at one-second resolution would actually differ. Then I assert that column 9 compares ordinally less than or equal to column 10 on the first row. This relies on the time format sorting in text order, which I believe holds for the format in use, though I should confirm it.

The accuracy-check side is about the shunt. With ckbShuntResistance checked and txtShuntResistance set to 100, the value is in mΩ, so the meter sees the voltage across 0.1 Ω. That voltage has to be converted back to current before the point is judged against its limit. Otherwise a passing current point will fail. I rerun the passing point and expect bError to be false, reporting strErr if it is not. I also expect txtMult to show 0.7 × 0.1 to three places, which is the raw voltage, so the box keeps showing what the meter read while the judgement uses the current. The checkbox is unchecked afterwards so the later CV points in the same test are not affected.

There is an alternative: showing the converted current in txtMult. I reject it because the operator compares that box with the physical meter. Keeping the raw voltage and converting only for the judgement matches what the bench shows.

Taken together, the test should pin down four things. A refused fill yields exactly one message with the equal-readings text. That text reaches both the xlsx cell and the PDF. An empty check run leaves the first row's times in order. A shunted current point passes while its displayed reading stays the voltage.